The French "Frais de location admissibles" label on this form tells the filer to carry the eligible leasing cost to amount 8 of Chart A. That is the wrong line. It should point to amount 9, as the matching English form should, so that filers copy the figure into the correct box.

This file draws the French leasing-cost label in a 357-by-48 rectangle at (46, 2432). The text wraps onto three lines, and the entry fields sit at y = 2464, level with the last line. The wording ends with "au montant 8 du tableau A", but in this form's Chart A the leasing cost belongs on amount 9. The problem is the reference number itself, not the layout. I only change "8" to "9" in the string. The rectangle, font and entry-field positions stay as they are. The number is one character, so the three-line wrap should still fit.

The English counterpart, which uses the same coordinates, also says "amount 8" and needs the same correction. There is a pair of similar forms drawn at y = 2002 that also say "8", but for them the right target is amount 7, not 9. So I check each form's own Chart A instead of replacing every "8" with one number. A rendering test should check that each form's text names its correct amount and that the label still wraps within its box.